When a car crashes in this script, the crash camera (`cams[1]`) is meant to glide toward `CrashTweenEnd` with an ease-in-back curve. That curve is never applied, on either of the two crash paths. The hash passed to `iTween.MoveTo` spells the key "esetype", which iTween does not recognise, so the move probably uses iTween's default easing instead. I want both crash camera moves to use easeInBack as written, matching the intended crash feel. The sibling car scripts carry the same misspelling and should behave the same way.

Both crash branches in ObjectMovingOpposite do the same things. They set `PublicScript.isGameOver` and `isDashed`, start a 9-second `iTween.MoveTo` on `GameController.GameControllerInstance.cams[1]` toward the position of `CrashTweenEnd`, release the rigidbody constraints, and spawn the "carDash" and "dust" effects. The arguments go through `iTween.Hash` as string/value pairs, and iTween looks each one up by its exact key name. "esetype" matches nothing, so iTween probably drops it silently and applies its default ease. That means the camera has been moving without the small backward pull-in that easeInBack gives at the start.

The fix is to spell the key as "easetype" in both calls. Nothing else about the tween changes: the x/y/z targets, the "time" of 9 and the "delay" of 0 stay the same. I could pass the `iTween.EaseType.easeInBack` enum value instead of the string, which would turn a wrong value into a compile error. But the key itself is still a string either way, so that alone would not have caught this typo. The string form also matches every other tween call in these scripts. I also considered pulling the repeated crash block into a shared method. That would be a larger refactor touching several scripts, so I am keeping this to the one-word correction.

The same misspelled hash appears in ObjectMoving, ObjectMoving2 and ObjectMoving3, and they need the same correction. Those scripts are also getting their level checks chained with else-if and their opponent-tag condition parenthesised, but those issues are separate from this file's change. I still need to search the whole project for any remaining "esetype" occurrences. A test is awkward because this is trigger-driven behaviour. At minimum, the hash built for the crash tween should contain an "easetype" key whose value is "easeInBack". A project-wide check that "esetype" no longer appears anywhere would stop the typo from coming back.